Stairs can be created in the model even when the chosen landing position leaves one flight with more risers than the maximum allowed. The command and the UI should both refuse creation until the flight split is valid, and tell the user why.

Today the command resolves the flight plan through FlightSplitCalculator.Resolve, using the riser count and the max risers per flight for the preset. It then goes straight on to picking the point and building the stair. Nothing checks whether the resulting split is actually valid. If a bad "Landing after riser" value produces an oversized flight, the geometry still gets built. I want the command itself to validate the plan right after it is resolved. On any errors it should print each one after a clear "GARNEFEN refused" header and return false before any pick or creation happens. I'll put this in the command, not only the UI, so that command-line use is covered too.

The UI side needs matching work. The gather step should report a flightsOk result. Create in Model should require flightsOk on top of the existing regulation rule, and the status text should explain the block in dark red. A test should pin down that an invalid split produces errors and aborts creation, and that a valid split passes with no errors.